The dialog code-behind spells out fully qualified names like System.Threading.Tasks.Task.Delay, Microsoft.UI.Xaml.Controls.Grid and System.IO.File inline. These are already reachable by their short names, so the long forms are just noise. I want them shortened across the UI files with no change in behavior.

In SymbolsExplorerDialog, the copy-signature and copy-identifier handlers both wait with System.Threading.Tasks.Task.Delay(900) before putting the button label back. The same long spelling turns up in ConstitutionDialog and SettingsDialog, and ConstitutionDialog, ArchiveViewerDialog and MainWindow add fully qualified Grid, Border, SolidColorBrush, alignment enums and System.IO types. Nothing is broken. It only makes the code harder to read and inconsistent with the places that already use short names.

I'm replacing each one with the short name and not adding aliases or helpers, because the namespaces should already be in scope through existing or global usings. Whether they really are still needs a look per file. The project build will show it, and it will also catch any ambiguity, for example between Task and a model type of the same name. Behavior stays exactly the same, including the 900 ms revert and its overlapping-click quirk, so no new test is needed beyond a clean compile.